When a case is exported, its requests (pedidos) should be marked as exported in ProcessoPedidos. Today that step does not work as intended, so exported requests do not get flagged, which risks sending them again or showing them as still pending.

AtualizarPedidoMigrada runs an UPDATE that sets inExportado = 1 in ProcessoPedidos, filtering on ProcessoId and idPedido. The case column in that table is probably idProcesso, matching the name the method already uses for its first parameter and how ProcessoNatureza keys its rows. Filtering on ProcessoId therefore probably never matches the right rows, or the provider rejects or misreads the unknown name. The parameters are built as @idProcesso and @idPedido. The placeholder in the SQL says @ProcessoId, but OleDb binds by position, so that name mismatch is harmless. It is still confusing.

I'll change the filter to idProcesso = @idProcesso so the column and the placeholder both agree with the parameter. I'll also keep the comment accurate about positional binding, and keep the parameter order the same as the placeholder order. Callers should need no change. A test should export a case and then check that only that case's pedido rows, matched on both idProcesso and idPedido, have inExportado = 1.